When a user turns on the easy interface and then picks the "Write the Plan" window from the Windows menu, the plan writer is activated but its menus, such as Edit, never come back under Mono. Choosing the window from the window list should bring back that window's menus.

On Mono, choosing a child from the MDI window list activates it only after the menu's item-click handling is done. No MdiChildActivate is raised. If the child is already the parent's active control, its Activated event does not fire either. Whatever the shell does on MdiChildActivate to restore the plan writer's menus after EasyInterfaceToolStripButton hid them therefore never runs, and EditMenu stays hidden. Hooking the child's Activated event would not help, because Mono does not raise it in this case. I will handle DropDownItemClicked on WindowsMenu in the parent. It will BeginInvoke a call to OnMdiChildActivate, so the event is raised after Mono has finished switching the active child rather than before. Raising it twice on platforms that already fire the event should be harmless, but that still needs a look.

The test opens Plan.qaf and writes in Background. It clicks the easy-interface button, then clicks the Windows menu item whose text contains "Write the Plan". It calls Application.DoEvents so the queued call runs, and then asserts that EditMenu.Available is true.